The in-game camera that is built in code for the board scene is not tagged as the scene's main camera. Any code that looks up the main camera therefore finds nothing in that scene. The camera should be recognised as the main camera, like a camera set up in the editor would be.

Right now the scene setup creates an "InGameCamera" GameObject with a Camera, CameraEffects and IngameCameraController. It attaches a CameraObject through JsonUtility with type "InGame", then places the camera above the middle of the board looking down. It never sets a tag, so the object keeps Unity's default tag and Camera.main returns null. Anything that depends on the main camera in this scene probably breaks, for example raycasts or screen-to-world conversions. The emote visualizer that is now being wired up elsewhere may rely on it too.

The smallest fix is to set camera.tag to "MainCamera" where the camera is built. Unity defines that tag, so no tag needs to be registered. I'd rather do this than make callers search for CameraObject or IngameCameraController, because engine code and existing code use Camera.main. I also update the comment to say this is the scene's main camera. It still needs a look whether any other camera in this scene carries the tag too, because that would make Camera.main ambiguous. A test should check that after scene construction Camera.main is the InGameCamera's Camera.